On Mono, once the tab-removal routine strips the test tab pages (those whose text starts with "TabPage") from a tab control, and one of them was the selected tab, the control shows no page at all. It may also keep a selected index past the last remaining tab. After the removal, one of the remaining tabs should be visible and selected.

The routine walks pTabControl.TabPages, removes every page whose Text starts with "TabPage", counts the rest in cnt, and exits. It never touches SelectedIndex. On Mono, removing the selected tab leaves the control showing nothing, and the index can point past the end. I'll reuse cnt, which is no longer needed once the loop ends. I clamp the current SelectedIndex to between 0 and TabCount-1, then set SelectedIndex to -1. Only if tabs remain do I set it back to the clamped value. Resetting to -1 first matters because assigning the same index again probably wouldn't refresh the display.

The empty case needs care. With no tabs left, TabCount-1 is -1 and Math.Max turns the clamped value into 0, so the TabCount > 0 guard is what stops an out-of-range assignment. Math.Max also handles a starting index of -1. A test should remove the selected test tab, including the last one, and check that a valid page is selected and shown. It should also check a control whose tabs are all removed, and that no error is raised there.